Switching the camera lock to the next target on the left or right often picks the wrong enemy or skips valid ones. The current lock target's on-screen position is misplaced, so the left/right comparison is off. Switching should follow what the player actually sees on screen.

Both the left and right switch routines in PlayerCamera cast playerMovement.GetLockTarget().position to Vector2 before handing it to WorldToScreenPoint. That drops the world z coordinate. The Vector2 then converts back to a Vector3 with z set to zero, so the camera projects a point that is not where the target stands. Any target away from z = 0 lands at the wrong screen x, and "first one on the left/right" is judged against a bogus reference. The result is then stored back into a Vector2, so the depth the projection returns is lost as well.

The fix is to keep lockTarget as the Vector3 that position already is in both routines, so the full world point is projected and the screen point keeps its depth. I still need to check how the later comparisons use lockTarget against each candidate's screen position. If any of them does Vector3 math that now includes z depth, the result could differ from a pure screen-space comparison. A test should place targets at varied z and check that the switch picks the nearest one on screen in the requested direction.